When loading a factory variables file or a factory enumerations file fails partway, the loader clobbers the state it had before. A file with a bad collection name, a malformed entry or an I/O error leaves FactoryVariables empty or holding a partial list. A rejected enumerations file with duplicate names still ends up in FactoryEnumerations. Callers get an error but are left with corrupted model state. A failed load should leave both lists exactly as they were before the call, and only a fully successful load should replace them.

Right now the variable loader assigns FactoryVariables a new empty list before it deserializes anything. It then appends each accepted collection's Variables to that list, in file order. If a later collection has a name other than "FactoryVariables" or "SpecificationVariables", the load throws. The same happens when the XML is bad or a read fails. In each case the field is left empty or half-filled, and the previous contents are gone. The enumeration loader is worse: it deserializes straight into FactoryEnumerations and only then runs the duplicate-name check. A rejected file therefore stays in the field, repeated names included.

The fix is to build into a local list in both methods. The variable loader accumulates into a local factoryVariables. The enumeration loader deserializes into a local enumerations list and runs the self-inclusive FindAll count against that list. The field is assigned only after the loop finishes without throwing. I could try to snapshot the old list and restore it in the catch, but that spreads the logic across the catch and finally paths and is easy to get wrong. Assigning once at the end is simpler, and a single reference swap means readers never see a half-built list. The early Path.GetFullPath and the reader close in finally stay as they are. The comments that describe the old leave-partial behaviour have to be rewritten, including the doc comment on FactoryEnumerations. The sibling loaders elsewhere in the project carry the same pattern and should get the same treatment. I should check whether any caller relied on the field being cleared after a failure.

Tests should first load a good file, then attempt a bad one, and assert the field still holds the first file's list, ideally the same reference. The bad cases to cover are a wrong collection name in a second group, malformed XML, and duplicate enumeration names. A successful reload must replace the list with no mixing of old and new entries.